Several quest panels, including the exam answer tiles and the submit button, take their sizes from constants that mean something unrelated, such as seat or gift-card dimensions. Retuning those would silently shift unrelated layouts. Each panel should keep today's exact sizes independently.

In the exam view, each answer tile gets its width from CO_GHE and the submit button from BAN_KINH_GHE. The names speak of seat size and seat radius, not exam layout. The numbers just happen to match. The same thing happens across the other NhiemVuChinhUI partials. CO_KHUNG_GHEP sets dialog and lock-frame sizes, and CAO_THE_QUA sets title offsets, a label width and even a Sprite.Create pixels-per-unit. Changing any of these for their real purpose would break panels that have nothing to do with it.

I'll write the literal values in place: 150 for the tile width and 280 for the button width. That matches the plain numbers already used beside them, like 68f and 56f. Giving each one its own named constant would add single-use names with no benefit. The key risk is getting a value wrong, so I'll check each constant's definition before substituting. No element should move or resize. After that, a search should turn up no leftover incidental uses in any partial. The constants' real users stay as they are. A layout check should confirm the tile and button sizes are unchanged.